The evaluation-item grids fall out of step with the page table next to them. Adding a root row to an empty grid, or with nothing selected, puts the page row at the top, not the bottom. The ASC reorder changes the tree but not the page and does not mark the data as changed. Deleting an item can remove the wrong children. Score locking on parent rows checks whichever grid is active, not its own. Setting read-only to false still unhooks editing. After loading, the wrong tab's grid may be active. Grid and page should stay consistent.

Both tabs share one set of handlers, and those handlers act on `this.treeGridView`, which points at whichever grid is currently in use. The two `CellFormatting` handlers, though, are wired to one specific grid each. `tgvTechEvalItem_CellFormatting` and `tgvPMEvalItem_CellFormatting` both look up the column name and the row through `this.treeGridView`. When the other tab is active, they read the wrong grid's columns and rows. That either locks the wrong cell or indexes past the end. Each handler should use its own grid, `tgvTechEvalItem` or `tgvPMEvalItem`. I prefer that to casting `sender`, because it matches how the rest of the code names the grids.

In the add path for an empty grid or no selection, the code appends a blank root row with `Nodes.Add`. It then calls `InsertMoreTableRow` with position 0, so the page row goes to the top while the grid row goes to the bottom. After the add, `this.treeGridView.Rows.Count - 1` is the new row's index, and that is the value to pass. The comment above it needs to match. In the delete path, the loop over `tgn.Nodes` calls `this.treeGridView.Nodes.Remove(subTgn)`. That targets the root collection, but a child belongs to its parent's collection, so it should be `tgn.Nodes.Remove(subTgn)`.

`menuItemASC_Click` and `menuItemDESC_Click` only return early when the grid is empty. With rows present but no selected cell, the fallback that works out `curRowIndex` has nothing to go on, so I also return when `SelectedCells.Count` is zero. The ASC handler moves the node in the tree and re-expands `pTgn`, but it never tells the page. Once the move is done, I work out where the row ended up. If `nextTgn` exists and sits at level 1, the row now comes just before it, at `nextTgn.RowIndex - 1`. Otherwise it is the last row. If that differs from `curRowIndex`, I delete the page row at `curRowIndex + 1` and insert one at the new index. Then I write each cell of `row` back with `SaveTablePropertyInfo` at `newRowIndex + 1`. The plus one follows the offset the existing delete call already uses, probably for a header row in the page table. I considered patching only the changed cells, but the page has no notion of a move, so delete, insert and rewrite is the simplest way to keep it exact. The handler also never sets `hasChanges`, so a reorder on its own would not prompt a save. I set it at the end.

The read-only setter currently clears the context menu and detaches `CellValidated`, `CellValidating` and `CellValueChanged` on both grids whatever the value. Assigning false therefore leaves a grid that looks editable but does not validate or total scores. I move the detaching inside the `value` branch next to hiding the hint row, and update the comment. Re-attaching on false could double-subscribe if the handlers are still wired, so I leave that out. Whether anything relies on false re-enabling a grid that was earlier set to true still needs a look.

When the PM grid is loaded, `this.treeGridView` is set to `tgvPMEvalItem` for binding and left there. Calling `tabItem_SelectedIndexChanged` afterwards probably points it back at the grid of the visible tab.

Tests should cover several cases. Formatting on each grid while the other tab is active should lock the right score cell on parent rows. Adding to an empty grid should call `InsertMoreTableRow` with the last index. Deleting a parent should remove its children from the parent's collection. ASC with no selection should do nothing. An ASC move should send the page delete, insert and save calls and set `hasChanges`, and should send no page calls when the index is unchanged. Setting read-only to false should keep the handlers attached.